Deleting a sales invoice does not work for an ordinary invoice. If I open it from «فاکتورهای فروش» → «مشاهده», press «حذف», answer Yes and give the manager's password, the invoice stays. Its header, its lines and its voucher lines (shBody) all remain in the database. This only goes through for invoices issued from a receipt or delivery note. Any sales invoice should be deletable this way, together with its lines and voucher lines, but only once the manager's password is accepted. A wrong password, followed by «انصراف», must leave everything in place.

The delete routine in the sales invoice form first looks up `rhPK` in `factorRH` for this header and `fpCode`. If no row comes back, it returns at once. Everything after that check runs only when such a row exists: the history entry, the SMS, the row deletes, the list refresh and the form reset. Only an invoice issued from a receipt or delivery note has a `factorRH` row. So a plain invoice typed in by hand silently survives «حذف», even after the user has confirmed and the password was right.

The `factorRH` lookup matters only for restoring a linked document. When `rhPK` is positive, that header is set back to `active = 1`, and after that the link row is removed. I want to keep that order. I drop the early return and fold the row-count check into that one branch, so it reads "rows exist and `rhPK` > 0". That way the restore runs only for linked invoices, and the rest of the delete always runs. I could have given every invoice a dummy `factorRH` row, or duplicated the delete work in a separate no-link path. Both add data or code for no gain, while the combined condition is one small local fix. A zero or non-positive `rhPK` behaves exactly as before.

The password gate needs a look too. The permission dispatcher maps form keys to static flags, and it has cases for `pishfactorquickedit` and `cylanomainformfactor` but none for the plain `Selletra.MainFormFactor`. Without such a case, an accepted password probably never sets `hasPermitToDeleteFactor` on that form, so I add a `mainformfactor` case. A wrong password must still be refused, and the user then leaves through «انصراف».

For the test I reuse the existing `Edit` helper. It drives the list, Enter on the row, the button press and the password dialog. Today it always presses `toolStripButton2`, so I give it a `button` parameter defaulting to that value. Existing callers stay unchanged, and the new test passes `toolStripButton3`. The fixture's cleanup loop must also clear `shBody`, so that counts from earlier tests don't leak into this one.

The test saves an invoice with one priced line, closes it, and tries deleting twice. The first try uses the wrong password "nimda". The noted messages must be exactly the confirmation "آیا مطمئن هستید که می خواهید این سند را حذف کنید؟", then "رمز عبور اشتباه است", then the exit question "آیا مایل به خروج هستید؟". After that try, `factorHeader`, `factorBody` and `shBody` must all still hold rows. The second try uses "admin" and must show only the confirmation and the exit question. After it, all three tables must be empty. This pins down both halves of the fix: the deletion actually happens, and it is gated by the password.